The file transfer and backup routine fails when a file has no matching entry in the patch table. Looking up rows by "FileName" for the bit-backup path can return nothing, and the routine then throws on an empty result, so that file's processing is aborted and an exception is logged. There is also a loop around the FTP StartTransfer call that keeps going after the transfer attempt when it should stop. Files without a matching row should be skipped quietly, and the transfer step should run once and then move on.

In four places the code filters objDTpatch with Where on the "FileName" column against sFilePathforBitBackup, checks rows != null, and calls CopyToDataTable. Where never returns null; it returns an empty sequence. So the guard always passes. CopyToDataTable throws an InvalidOperationException when the source has no rows, which means any file missing from the patch table fails here instead of falling through. The later check myNewTable.Rows.Count > 0 suggests the empty case was always meant to be skipped. It never gets the chance.

Adding rows.Any() to each of the four conditions is the smallest fix, and it keeps the existing nesting and the null check. Any() makes the Where run again, but only up to the first matching row. That is acceptable for a single-column filter on an in-memory table, and it is simpler than wrapping each call in a try/catch or materialising the rows first. All four sites share the same pattern, so all four get the same change.

Separately, the block that calls StartTransfer(ftpClnt) and logs failures in its catch sits inside an enclosing loop. From this block the loop probably has no exit after an attempt, so it repeats. A break right after the try/catch exits it once the attempt is done, whether it succeeded or the failure was logged. I still need to check which loop that break binds to, so it doesn't skip the intSedChk logic that follows. A test should feed a file name absent from objDTpatch and confirm that nothing throws. It should also confirm that StartTransfer is invoked exactly once per pass.